The web app's subscription service client can add subscriptions and list subscription groups, but it has no way to push a set of subscription groups to the tenant's remote subscription service, nor to fetch one subscription group by its id. Callers that export groups or show a single group cannot do so through the service. Both operations should be available. They should use the company and product instance of the current context. An export should report plainly whether it worked. A lookup should hand back the group, or nothing when the remote call fails.

The service class talks to the remote subscription service through the API created by CreateSubscriptionServiceApi. Each call needs the company id, which it takes from the ProductInstanceDto cached under the key built from SUBSCRIPTION_SERVICE_PRODUCT_ID and context.Key. AddSubscription already returns true after a successful send. The interface ISubscriptionService now also declares ExportSubscriptionGroups, taking an IEnumerable of ExportSubscriptionGroupDto, and GetSubscriptionGroup, taking a group id. The class has to implement both. The API client probably needs matching endpoints, and ExportSubscriptionGroupsRequestBody must exist, so both still need a look.

For the export I follow AddSubscription's rule. Without a cached ProductInstanceDto there is no company id, so I send nothing and return false instead of calling with an empty id. I check the type with a pattern match rather than a cast. The groups go into the request body as an immutable list. A non-success response is logged with Serilog's Log.Error and gives false, and success gives true. IEnumerable means I need System.Collections.Generic. For the lookup I start from an empty company id and fill it from the cache when the entry is present, then call the API with the company id, context key and group id. A non-success status or a null Content is logged and returns null, since the interface returns a plain SubscriptionGroupDto.

Tests should pin down the following. The export makes no remote call and returns false when the cache has no ProductInstanceDto. It returns false and logs on a failing response, and true on success. The body should carry every group passed in. GetSubscriptionGroup should return the content on success and null on a failing status or an empty body. It should pass the cached company id and the context key through unchanged.